When an existing transfer order is edited during the GARVONIA integration, its destination warehouse and transfer type ("IsConverted") are written to the reservation order instead of the transfer order. The transfer ends up with stale values. The transfer order itself should carry both.

In the branch that edits an existing transfer order, most fields are set on IsTransferOrderExist: WarehouseId from the buffer warehouse, CustomerId, Remark, the active/transfer/approved flags, and the update audit fields. DestinationWarehouseId and TransferType are the exception and are assigned to IsReservationOrderExist. A comment explains this by saying those fields belong on the reservation and are persisted by a later save. That is the bug. Only IsTransferOrderExist is marked EntityState.Modified here, so the transfer never gets its destination or its "IsConverted" type. The reservation may also get a destination it should not have, if it is tracked and saved later.

I'll assign both fields to IsTransferOrderExist and drop the misleading comment. I'm not adding a separate modified-state entry for the reservation, because the reservation is not the target. It still needs a look whether any other code relied on the reservation carrying these values. A test should edit an existing transfer and check that the saved transfer has the new DestinationWarehouseId and TransferType "IsConverted", and that the reservation order's DestinationWarehouseId and TransferType are unchanged.